Two multiplayer bugs show up in the doors run. First, when a level is generated in a Photon room, every client, not only the master, sends the ItemSetup RPC. With two players, item setup can therefore run more than once on each client. Second, if an eligible voter leaves the room before voting on the continue-or-cash-out prompt, the prompt stays open for good and the others are stuck. ItemSetup should be sent once, by the master alone. A voter who leaves without voting should no longer block the vote.

In level generation, once the generator's State is set to Item, any client in a Photon room gets the generator's PhotonView and calls ItemSetup with RpcTarget.AllBuffered. Every peer runs generation, so each one broadcasts and each client receives the RPC once per player. The fix is to send only when spawnAuthority is true. AllBuffered stays, so late joiners still get it. To test this, I enter a level with two players and assert that exactly one ItemSetup was sent. Then I rejoin as actor 2 with the room seed set, restart the scene, wait for LevelGenerator to reach Done, and assert that no ItemSetup went out from that client.

On votes, the controller snapshots eligibleContinueVoters when the prompt opens, and RegisterContinueVote only decides once continueVotes.Count reaches the eligible count. The comment already says a leaver keeps the prompt open. To hear about departures I'll make the controller derive from MonoBehaviourPunCallbacks and override OnPlayerLeftRoom, acting on the master only. I ignore anyone who already voted or was not eligible. I remove the leaver from the set. If nobody is left, I add the local host so the prompt can still resolve.

Then I need to re-run the tally. I'd rather not copy the decision logic. Re-registering an existing cast vote (the first entry in continueVotes) runs the same check against the smaller set. If no votes exist yet, I just broadcast the updated prompt state. The test has three players: open the prompt, have player 2 vote yes, drop player 3, and step briefly. It then expects the prompt closed and the run moved on to the next room. I also need to update the eligibleContinueVoters and tally comments so they match the new behaviour.